The observer camera no longer builds. The racing controller, the loader context and the fade overlay now expose different members than the camera uses. Its fade colour, its car lookup after loading, its ready check and its distance-to-centre calculation all refer to old names. The camera should compile against the current APIs and keep the same behaviour.

The camera sets BlackFade.color to black on start. It takes its car from context.gec when loading finishes. It calls RacingController.Ready only when RacingController.data is non-null. It measures the axis base as RacingController.center minus the target's z position. Those members are gone from the reworked controller and loader. The other call sites now use Profile1, Profile2, RaceDistance and context.myCar, and the fade overlay now has FadeColor. I'll point the camera at those same members and make no other change.

The one place where meaning might shift is the axis base. The old name reads as a centre point, while RaceDistance reads as the full length of the track. The time-to-centre comment still says "centre", so I need to confirm what value RaceDistance holds, probably in the controller. Replacing the data check with a Profile1 check assumes Profile1 is set whenever race data exists. That also needs a look. A test should confirm that Ready fires only when a profile is loaded, that myCar gets bound, and that the jitter and blur timing toward the reference point still matches a known track length.